Applying the emboss tool no longer fits the reworked edit-session and selection calls that the rest of the editor now uses. Apply should still commit the current result, end the edit, and leave exactly the first output selected, so the object tree, the preview and the panel show the new part.

ApplyEmbossTool returns early unless a candidate, a ticket and an edit all exist. It then takes the current result from _emtEdit, commits it, marks the panel applied and ends the edit. After that it selects the first output and refreshes eligibility, the panel and the viewport dimensions. Two of those calls use older shapes. RequireCurrentResult is called with no argument. SelectDesignItems gets a single ItemId. Sibling code, such as the bag-clip chip and the copy handlers, now passes a collection expression like [id]. That points to the list form being the intended way to set the selection.

I keep the logic as it is and only adapt the two calls. Selection gets a one-element list, so exactly one item is selected. For RequireCurrentResult I pass false. What that flag means is still unclear to me, so I have to read it in the edit type before relying on it. The main risk is throwing on a stale result or quietly accepting one. A test should check that apply commits the result, ends the edit, sets IsApplied, and leaves only Outputs[0] selected.